The Galaxy server component reports healthy even when its startup has failed. Startup runs in the background after Connect, and its exceptions are only logged, so Heartbeat() keeps returning true while no panels are being served. Monitoring never sees the failure. A second problem: when two panels share an object key, the extra panel controller is created and then dropped without being released, so its alarm channel and other resources leak. After the fix, a failed startup should show up in the heartbeat, and a duplicate controller should be cleaned up.

Connect sets the journal helpers and queues Startup on the high-priority task scheduler, then returns at once. The heartbeat field is set on Connect and cleared only at the end of a successful Shutdown. Startup's catch block just writes an error log, so after a failed Startup, Heartbeat() still reports true. The fix is to set heartbeat to false inside that catch, before the log call. Rethrowing would not help, because nothing observes the background task. I need to update the field's doc comment and the comment at the Connect call so they describe this. One edge case: if Startup fails partway through, some controllers may already be in the collection. Clearing the heartbeat does not remove them, and Shutdown is probably still where they get cleaned up. I should check that.

In the panel loop, the code checks ContainsKey and then calls TryAdd. The check and the add are two steps, and when the key already exists the new GalaxyPanelController is simply abandoned. Its constructor probably opens an alarm channel. I will rely on TryAdd's return value instead. When it returns false, I call DisposeAlarmChannel and then Dispose on the rejected controller. Calling both matches what Shutdown probably does for the controllers it keeps, but I should confirm Dispose does not already close the channel, so the pair does not close it twice.

Tests should check two things. First, an exception thrown inside Startup leaves Heartbeat() returning false. Second, with two panels that share an ObjectKey, the first controller stays in the collection and the second has its alarm channel and itself disposed.